The 2D curve base class has no shared way to be set up or queried, so callers such as the parabolic projectile and its aim arrow cannot rely on a common interface. Every curve type, the parabola included, needs initialisation, position and tangent lookups so that the project compiles and these callers can use it.

Today Parabol2D is just a component with a public parameterless constructor chaining to the protected base, and the base Abstract2DFunction carries only gizmo hooks. The base is gaining abstract members: two Init overloads (an abscissa range, and arrays of sources, middles and destinations where the curve passes through the middles), ComputePosition and ComputeVariation (the tangent). Once they are abstract, every concrete subclass must override them or the build breaks. Parabol2D is one such subclass.

I could write the parabola maths now, but the point here is to make the hierarchy compile and fix the contract. So each override throws NotImplementedException, which keeps the same stub convention the other new classes use. The drawback is that any caller reaching these methods at runtime fails loudly and does not get a wrong curve silently. Other subclasses, if there are any, probably need the same overrides. A later test should pin down that the curve passes through the middle point and that ComputeVariation agrees with the derivative of ComputePosition.